A side-experience challenge that completes only when the spin ends, such as "land a big win", shows its reward on the completion screen, but that reward never reaches the player's balance. It should be credited once, as rewards from experiences completed during a cascade already are.

Today the end-of-spin loop in CascadingSpinService calls onSpinEnded on each side experience and then reports analytics. Experiences that complete inside a cascade are paid there. But a big-win challenge can only decide it is complete in onSpinEnded, after the win is known. Its reward goes up at that point and nothing credits it. So I take getReward before and after onSpinEnded, and only when the difference is positive do I add it to result.winAmount, result.sideExperincesWins and player.addBalance. I do it here, once, instead of changing how the cascade path pays.

After paying I call Reset so the same reward can't be picked up again. The comparison is strictly greater than zero, so experiences that didn't change cost nothing. Adding it to winAmount before ReportSpin keeps analytics consistent. SpinService has the same loop and needs the same fix. A test should seed a big-win spin in a challenge and check that the completion win and the resulting balance both reflect the reward.